When an enum step's raw value arrives, the index combo box uses the raw value directly as the selected position. Item keys are not always their positions, so the wrong item gets selected. The raw value should select the item whose key matches it, with no selection when no item has that key.

Right now the raw-value branch converts oVarNewValue straight to an Int32 and stores it in iSelectedIndex, then raises OnAsyncResult. That is correct only while item keys happen to be 0..n-1 in order. Items are pushed as key/label pairs, though, and keys like 1, 2, 5 break this. A raw value of 2 should land on "B" at position 1, not on "C" at position 2. I will look the value up in Items. I walk the positions, compare Items.KeyOf(index) as UInt64 with the raw value parsed as UInt64, and take the first match. If nothing matches, iSelectedIndex becomes -1. I compare both sides as UInt64 because the keys in the test are ulong and a raw value might exceed Int32. Non-integer text still throws before the notification, and the outer catch still only logs it, so that part behaves as before.

The test pushes items with keys 1, 2, 5 and raw value 2, then expects SelectedIndex to be 1. A case for a missing key giving -1 would also help.